The touch-hit code in Button uses a cryptic temporary name, nG, and an extra local that exists only to be returned. Across the project, several scripts carry similar throwaway names and redundant temporaries. I want these tidied up so the code reads plainly, with no change in behaviour.

FingerToScreenPosition builds a Vector2 from xx and yy, stores it in a local called nG, then returns that local. CheckRect reuses the name nG for the converted finger point, shifts it by m_OffsetX and m_OffsetY, and tests it with m_Rect.Contains. The name nG says nothing, and the local in the first method adds nothing. I'll return the new vector directly and call the point in CheckRect "point". I'm keeping the += offset step and its comment as they are, so the hit-test order stays unchanged.

The same cleanup applies elsewhere. In CoinController and OilController I'll assign the normalized direction straight into m_Dir. In PowerManager I'll drop the redundant float casts. In PZController and TreeController I'll rename temp, t and af/bf to descriptive names. None of this should alter results, so the existing touch tests should still pass. A test worth keeping checks that a touch inside the offset rect registers and one just outside does not.